The WPF client code has picked up small bits of noise that make it harder to read without changing what it does. Many catch blocks pass `ex.Message.ToString()` to `MessageBox.Show`, though `Message` is already a string. Several statements end in a doubled semicolon. Some catch blocks put the message into a local that is never read. Some converters assign a bitmap to a temporary only to return it on the next line. I want these spots tidied across the forms, tools and view models, with behaviour left exactly as it is.

In this reading form, three catch handlers show `ex.Message.ToString()` in a message box. The constructor sets the background of `btnPasue` in a statement that ends with a stray second semicolon. `Exception.Message` is already a string, so the `ToString()` call returns the same string and only adds noise. The extra semicolon is an empty statement. Neither changes what happens at runtime. That makes this purely a readability pass, and the main rule is to change no behaviour.

The same pattern appears across the project. The vlc player wrapper has many `oEx.Message.ToString()` calls and a doubled semicolon after the `Duration` ternary. The teacher view model has the same doubled semicolon after both `totalPage` clamps and a `Console.WriteLine(e.Message.ToString())`. The main window has catch blocks that assign `oH.Message.ToString()` to an unused `kk`. There I can drop the variable name and leave `catch (Exception) { }`, which swallows the error just as it does now. The two image converters build a `BitmapImage` into a local and return it on the next line, so returning it directly is equivalent. I'll sweep the remaining files for the same forms rather than stop at the first few.

Edge cases: if `Message` could ever be null, `ToString()` would throw while passing it through would not. For ordinary `Exception` it is not null in practice, so the messages users see stay the same. There is no logic to pin down with new tests. A clean build and a quick check that error dialogs still show the same text is enough.